The main window of Amadeus shows only a large pattern text box. There is no way to choose one of the music modules or to play it from the window. Users want to pick Module1, Module2 or Module3 and then play, pause or stop it. While it plays, each beat should appear as a row in the pattern box, and the sound should reach the audio device. Stop should mean that the next Play starts from the first beat in a cleared box. This matters because today the modules can only be exercised from tests. A user has nothing to listen to or watch.

Today the designer file for ProcessorForm creates a single control, patternTextBox, and adds it to a 1004 by 560 client area. That control is internal, so code outside the form, such as tests, can already reach it. There is nothing to pick a module with and nothing to start or stop playback. The code-behind wires up a Player that takes a module, a clear callback and a per-row callback. It needs controls to drive it: a selector whose index maps into the modules array, and three buttons that call Play, Pause and Stop.

I want the controls grouped in the top-left corner, so I put them in a GroupBox titled "Player" at 12,12. Inside it goes a ComboBox across the top. Below it sit three 75-wide buttons side by side, with tab indices 1 to 3 in visual order. The combo is a DropDownList. Free text would make the SelectedIndex lookup into modules meaningless, and index -1 would throw. Its items are listed in the designer as "Module1", "Module2" and "Module3", in the same order as the modules array in the code-behind. If someone reorders one list without the other, the wrong module plays. I accept that risk because the designer can't easily bind to the array. Filling the items from code is possible, but keeping them in InitializeComponent means the designer still shows what the user sees. The group box needs SuspendLayout and ResumeLayout around its children, the way the designer does for containers.

The event handlers are the main thing that ties this file to the other one. moduleComboBox_SelectedIndexChanged, playButton_Click, pauseButton_Click and stopButton_Click must exist with exactly those names, or the form won't compile. The constructor sets SelectedIndex to 0 after InitializeComponent. That fires the SelectedIndexChanged handler, which creates the first player, so Play has a player to work with before the user touches the combo.

On visibility, I make the combo and the buttons internal, matching patternTextBox. That lets a test select a module and call PerformClick the way a user would. The group box is only a container, so it stays private. I add the group box to the form's Controls after patternTextBox. The text box's own layout properties sit in lines I'm leaving alone, so I still need to check whether it is docked or anchored, and whether the group box ends up overlapping it or hidden behind it. Z-order follows the order controls are added, so that needs a look in the running form.

For edge cases, changing modules while one is playing goes through player?.Stop() in the handler, and the first change happens when player is still null. Pause and Stop with no playback running depend on how Player handles them, which I should check. The rows arrive from playback threads, and the code-behind comment notes that Invoke would deadlock against Stop, which waits for the playback thread. So the rows arrive through BeginInvoke, and a test has to pump messages while it waits.

A test should open the form, select index 1 and click Play. It should pump messages until a few rows appear, then Stop, Play again and Stop. It should then check three things. First, the box was cleared, so only one row starts with "|C-4". Second, the first rows are C-4, D-4 and E-4 at volume 64, with empty cells filling the remaining channels. Third, the device output has the expected pitches for the first two beats. That covers the wiring of these controls from start to end.